In the settings page's JSON loading, the pattern variable for the holidays array has a clipped name, `holi`. That makes the code harder to read than the descriptive names nearby, like `tzid`. Give it a clear, full name that says what it holds. Nothing the page does should change.

Right now the loader checks whether `root` has a "holidays" property that is an array. It binds that element to `holi`, enumerates it, keeps the non-blank strings and joins them with newlines into `_holidays`. The abbreviation adds nothing, so I'll rename it to `holidays`. The same cleanup is going through other components: the `Long` helper becomes `TooLong`, and names like `c2`, `cqid`, `p_cid` and `c_cid` become `companyId`. This keeps the holidays code consistent with that.

The new name must not clash with anything already in scope. The field is `_holidays`, with an underscore, so `holidays` is a separate identifier. The lambda parameter `h` stays as it is. I'll check the enclosing method for a local or parameter already called `holidays` before renaming. Behaviour is unchanged, so no new test is needed. The existing loading tests, probably covering blank entries being dropped and a missing property, should still pass once it compiles.